The reel symbols are not clipped to the reel window. While the reels spin, symbols scrolling above or below the window are drawn in full instead of being hidden by the stencil mask. Only the part of each reel inside its window should show, as the masking intends.

The draw code makes three sprite batches. The first writes the stencil mask from the slot lines, and the next two draw the reel slots using the stencil test. Each one hands its stencil object, stencilMask or stencilTexture, to spriteBatch.Begin as the fifth argument. In the XNA 4 overload, the fifth argument is the RasterizerState and the fourth is the DepthStencilState. So the intended depth-stencil setup probably never reaches the device, and the stencil test never clips anything. Symbols in the row above the window, such as slot 0 of the VirtualReel, show through.

The fix is to move each stencil object into the fourth position and pass null as the rasterizer, so the default applies. I keep the same order across all three batches so the mask pass and the test passes stay consistent. I should also check how stencilMask and stencilTexture are declared, to confirm they are DepthStencilState objects. A test should confirm that symbols outside the masked area, both mid-spin and at rest, are not drawn.